The number of cities, 487, is written out as a bare literal in dozens of loops and array sizes throughout the game code. These include the monthly company calculations, airport and fuel screens, investment screens, route competition, the map, M&A handling and the test setup. Changing the city count, or just checking that every loop covers the same range as the arrays it indexes, means hunting down every copy and hoping none is missed. I want the city count defined in one place, with every loop and array size that depends on it following that definition.

Right now the `Company` class walks cities with loops that stop at the literal 487. It does this for the maintenance headcount (10 plus 6 per airport with `owned_slot > 0`), the headquarters staff bonus, hotels, airport operating income, the airport load tax, regional investment and `route_exist`, slot costs, company value and `airport_value`, and the two city loops near the end. Many other classes do the same: `CitySearch`, `FuelTradeVC`, `InvestmentVC`, `HumanVC`, `AirportList`, `UserAirportList`, `User`, `Route.FindCompetitorRoute`, `MapManager3D`, `TurnOverInfoReport` and the test game setup. `CitySetting` also keeps its own private `Total_City_Num` set to 487. Each of these silently assumes that `UserAirport`, `UserCity`, `AirportInfo`, `CitySelection`, `City` and `RouteSum` have at least 487 entries in the city dimension.

The real problem is duplication. The value is correct everywhere today, but nothing ties the loops to the arrays they index. If the city table grows, every missed loop either skips cities or, if the count shrinks, runs past the end of an array.

I'll add a constant `CityNum` on `Global`, since that class already owns the arrays being indexed, and reference it as `Global.CityNum`. It has to be a `const`, not a static readonly field, because `CitySetting.Total_City_Num` is itself a `const` and needs a compile-time value. Using it in array sizes like `new int[Global.CityNum * 3]` works either way. I'm not switching to `.Length` or `GetLength(1)` on a particular array, even though that would tie each loop to its own array. The loops index several arrays at once, and picking one array's length would hide a mismatch with the others. The allocations of those arrays in `Global` probably also use 487 and should be moved onto the constant so that the sizes and the loop bounds truly come from one source. I still need to check that part.

There is no change in behaviour here. The bound stays exclusive (`j < Global.CityNum`), the value stays 487, and the `CitySelection[j] != 1` skips and ownership checks (`own == i + 1`) are left as they are. The `ary_idx` buffers in the airport lists stay at three entries per city. The comments that mention "487" in `CitySearch`, `FuelTradeVC`, `InvestmentVC`, `MapManager3D`, `AirportList` and `TurnOverInfoReport` will now describe a named constant. They are still accurate for now, but they could go stale, and I may reword them later.

Beyond the files I've listed, I should search the whole project for any remaining 487 and for derived numbers such as 1461 (487 × 3). Files other than the ones listed here are probably involved too. Nested loops like the `RouteSum` reset use the constant for both dimensions, which matches a square city-by-city table.

To test this, the existing test game setup, which selects the region-0 cities, counts `SelectedCityNum` and picks the main hub city, should give identical results. A useful extra check is that `Global.CityNum` equals the length of the city dimension of `City`, `CitySelection`, `AirportInfo`, `UserAirport`, `UserCity` and `RouteSum`. That check catches exactly the drift this change is meant to prevent. Running one monthly `Company` update on a fixed save and comparing employee counts, income and company value before and after would confirm that the refactor changes nothing.